Printing a receipt/payment slip or a member (VIP) slip fails or comes out wrong when certain text fields contain characters such as `<`, `>`, `&` or quotes. This can happen in an employee name, customer name, remark, the name of the person who voided the slip, or the void reason. A clerk typing "A&B" or "<urgent>" into a remark should not stop the slip from printing. Every free-text field should print exactly as the user typed it, on both slip types, including voided slips.

Both slip builders in this utility fill a markup template by string concatenation. The template is made of `Paragraph` and `LineBreak` elements with attributes in single quotes. The header paragraph is built from the recorded time, `SzCode` and `EmployeeName`, plus `VipName` for the member slip. The remarks paragraph is built from `Description`, and on voided slips from `RejectedEmployeeName`, `RejectedTime` and `RejectedDescription`. All of these values go into the markup raw. The whole template is then presumably parsed as XML-based markup, so a stray `&` or `<` in any user-entered field gives malformed markup. The slip then fails to load, or the parser reads the text as an element.

The cause is simply that the values are not escaped. I want to fix it where each value enters the string: wrap each free-text field in `System.Security.SecurityElement.Escape`. That call turns `<`, `>`, `&`, `"` and `'` into XML entities, and the parser turns them back into the literal characters. I could rebuild the documents as element objects instead of string templates, but that means rewriting the template mechanism with its `#{...}` placeholders. `HttpUtility.HtmlEncode` would pull in a web assembly and emits HTML-oriented entities. `SecurityElement.Escape` is in the base library, and its output is exactly the XML entity set. It also covers the apostrophe, which matters because the template's attributes use single quotes.

I apply it only to human-entered text: `EmployeeName`, `VipName`, `Description`, `RejectedEmployeeName` and `RejectedDescription`, on both the plain slip and the VIP slip. The formatted dates cannot contain markup characters. `SzCode` is probably system-generated, so I leave it alone. I have not checked what `MakeTenantName` returns or where tenant names come from, and that still needs a look. If a tenant can enter a name with `&`, it has the same problem.

Null handling matters here. `SecurityElement.Escape` returns null for null input, so `description` stays null when there is no remark. The existing `string.IsNullOrWhiteSpace(description) || isZf` check therefore behaves as before, and a slip with no remark that is not voided still writes no remarks paragraph. Escaping never changes whether a string is all whitespace, so blank remarks are still skipped. A null `RejectedEmployeeName` or `RejectedDescription` still concatenates as an empty string, as it does now. I escape `description` once, when it is assigned. I need to confirm it is not escaped again later, or `&` would print as `&amp;`.

Nothing else in the file needs to change. The markup the code itself writes, such as `<LineBreak/>`, `<Paragraph ...>` and the closing tags, stays unescaped because only the field values are wrapped. I will still check any other builders in the project that concatenate user text into the same kind of template, since they would probably need the same treatment.

A test should render both slip types with a remark, employee name, customer name and void reason containing `&`, `<`, `>`, `"` and `'`. It should check that the resulting markup parses and that the text shows those characters exactly once, not double-encoded. It should also pin down that a non-voided slip with a null or whitespace remark yields an empty `#{Description}`. A voided slip with a null void reason should still print the "作废:(" line with the time.